The serialization helpers leave file handles open whenever binary deserialization or XML serialization throws, for example on a corrupt or incompatible file. The file then stays locked until garbage collection runs. Also, JSON files written in the system's legacy code page load with garbled non-ASCII text. Files should always be released, and such JSON should read correctly.

Right now BinaryDeserialize and XmlSerialize open a FileStream and only call Close after the formatter or serializer returns. If Deserialize throws, the stream is never closed, and the same happens if the cast to T fails or Serialize throws. With FileShare.ReadWrite other readers can still open the file, but the handle leaks. For XmlSerialize, which uses FileMode.Create, the file is also left partially written and held. I'll wrap the work in try/finally so Close always runs. A using block would do the same job, but try/finally keeps the existing explicit Close and changes the shape of each method the least. Returning from inside the try is fine because finally still runs. The other methods in the file still need a look for the same pattern.

JsonDeserialize calls File.ReadAllText without an encoding. That assumes UTF-8, with a BOM able to override it, so files saved in the local ANSI code page break. Passing Encoding.Default reads them in the system code page. A BOM still wins, but a UTF-8 file without a BOM would then decode wrongly. This probably needs the System.Text import, and I should check whether it is already there. Tests should confirm two things: after a failed binary deserialize the file can be deleted, and a JSON file in the default encoding round-trips its non-ASCII characters.